On Mono, the main window's menus go wrong once a template window is maximized or windows change. While a template window is maximized, the menu bar the user sees does not follow the view or the panes. Items such as Insert, Edit › Undo and Cut stay greyed out or keep stale check marks. When a template window closes, or another one is chosen from the Window menu, the menus keep acting on the old template instead of the window now in front. The menus should always reflect and act on the window the user is looking at.

Right now UpdateMenus sets Enabled on the edit items and on mInsertMenu, and the view-pane handler sets Checked on mnuViewItems, mnuViewProperties and the others. All of this is done on mnuMain. The MdiChildActivate handler makes the active template window current through WebTemplateFactory.ActivateTemplateIfNotCurrent. On Mono, while an MDI child is maximized, the form shows a different Menu. That menu is probably built once for the child by merging, and it is reachable through Form's non-public ActiveMenu property. So every state change I make on mnuMain is invisible there. Separately, Mono does not raise MdiChildActivate when a Window-menu pick or a close brings another child forward, so the current template never switches.

For the menu state, I could rebuild the merged menu each time, but I cannot make Mono redo its merge. The simplest route is to mirror state. After UpdateMenus and after the pane check updates, I read ActiveMenu by reflection. If it is null or is mnuMain itself, there is nothing to do. Otherwise I match each top-level item by Text to the item in mnuMain, then copy Enabled and Checked recursively by index. I stop descending at an item marked MdiList, because Mono fills the Window list itself and its sub-items will not line up with mnuMain's. Matching by index below the top level assumes the copy keeps the order; I take the minimum count so a mismatch cannot throw. Clicks on the copy apparently reach the same handlers, since the tests click shown items and expect mnuMain's effects.

For activation, I hook the Layout event of the MdiClient, the single MdiClient in Controls, to the existing activation handler. The MDI area lays out again whenever a child comes to the front or closes, so this covers the missing event. Layout fires often, but the handler already only switches when the template is not current, so repeat calls are cheap. One more thing: when the active window's template differs from the current one, I record lWindow.CurrentView into mCurrentTab before activating. That way state keyed on the current tab matches the window now in front. I should double check how mCurrentTab is used elsewhere.

Reflection on ActiveMenu may not exist on .NET Framework. The null-conditional chain then yields Nothing and the routine exits, so Windows behaviour stays as it is.

Tests should maximize a blank template and check the shown Insert, Undo and Cut enabled in each tab. They should click View › Web Items on the shown menu and see the pane hidden and the item unchecked, and insert an Analysis item through the shown menu. They should close one of two windows and confirm CurTemplate moves to the remaining one, with Save acting on it. They should pick a template from the Window list and confirm both ActiveMdiChild and CurTemplate follow.